The game manager raises several lifecycle notifications that nothing uses: onGameStart, onContinue and onLoadGameEnd, plus the OnLoadGameEnd hook on behaviours. They add noise to the public surface and imply guarantees we don't want to keep. Drop them, keeping only onLoadGame and onGameOver, without changing how starting, continuing or ending a load updates game state.

Right now StartGame sets isGameStarted and then fires onGameStart. The continue method clears isGameOver, sets isGameStarted and fires onContinue. CallManualLoadGameEnd clears isGameLoaded and isGameStarted. It then loops over a copy of behaviours calling LoadGameEnd, which forwards to the virtual OnLoadGameEnd, and finally fires onLoadGameEnd. None of these hooks seem to carry their weight, so I'm removing the three static Actions, the internal LoadGameEnd and the protected virtual OnLoadGameEnd on the behaviour base. The state changes stay exactly as they are. I considered leaving the events in as no-ops or marking them obsolete. That would keep the API promising something it no longer does, so outright removal is cleaner.

The summary comment on CallManualLoadGameEnd currently says every behaviour hears OnLoadGameEnd. It needs rewording to describe only the state reset. Any subclass that overrides OnLoadGameEnd, and any subscriber to the removed Actions, will stop compiling. I still need to search the project for those. A test should pin down that StartGame, continue and CallManualLoadGameEnd still set the flags as before, including doing nothing when no run is loaded.